The activation dialog and other UI code pull their shared strings (format patterns, font family, control names, placeholder texts, culture and date format names, the application description) from classes with two-letter names such as WS, DK, DN, ST, CD, DT and CF. Nobody can tell from a call site what kind of value is being used or where to find it, which makes these forms slow to read and review. Those holders should have names that say what they contain. Nothing the user sees or the forms do should change.

Right now ActivationDialog reaches into several constant holders whose names tell me nothing. WS supplies DOUBLE_DOT, TWO_STRING_FORMAT, TWO_STRING_INT_FORMAT, VERSION_INFO_FORMAT and ARIAL_FAMILY. DN supplies the Name values given to every label, the close button, the key text box and the form. DK holds DESC_UNDEFINED_VALUE and the placeholder caption texts. ST holds SITE_LINK and X_BUTTON, CD holds INVARIANT_CULTURE, DT holds DATE_STRING_FORMAT, and CF holds APPLICATION_DESCRIPTION. Reading InitializeComponent means looking up each abbreviation, and nothing at the call site hints whether a value is a display string, a control identifier or a format pattern.

The need is only readability, so I want names grouped by purpose: DialogStrings for the shared formats and font family, ControlNames for control Name values, ControlTexts and ActivationTexts for the default texts, CultureNames, DateFormats and AppInfo for the rest. The same pattern shows up in SystemRestoreControl, where WB keys the image list, so WB becomes ImageKeys there. I could add using-aliases in each file so the short names map onto longer ones, but that still leaves the short names in the code and gives two names for one thing. Renaming the holder types and updating every reference keeps a single name per concept. Other files probably use these holders too, so every reference in the project needs updating. The compiler will flag any I miss, since the old type names no longer resolve.

Every constant's value has to stay exactly the same. Most of them are not only cosmetic. The Name strings on controls may be looked up by name elsewhere. DESC_UNDEFINED_VALUE is compared case-insensitively in the duration code before Convert.ToInt32 runs, and the comment there says that check is what prevents a FormatException. The format strings in string.Format must keep the same placeholder count: two arguments for TWO_STRING_FORMAT and TWO_STRING_INT_FORMAT, three for VERSION_INFO_FORMAT. DATE_STRING_FORMAT together with the invariant culture controls how the copyright date is rendered. So I am moving references, not editing values. Whether the holders end up as new types or renamed existing ones, their contents still need a look to confirm they carry over exactly.

The comment in InitStringTime mentions CD.INVARIANT_CULTURE by name. It has to change to the new name or it will point readers to a type that no longer exists. I'll also search for the old names in other comments and strings, because the compiler won't catch those.

Some things look odd but are outside this task. _userMac gets the name LABEL_EXPIRATION, _expirationMsg gets LABEL_MAC_ADDRESS, and _macCaption gets LABEL_HISTORY with a REVIEWS_COUNT placeholder that the constructor later overwrites. Changing those pairings would change control names, which is not a rename. I'll keep this purely mechanical and raise them separately if they matter.

For verification, a clean build is the main guard. Beyond that, a test should construct the dialog and confirm the values behave as before: each control's Name, the form's Name and Text, the close button's text, and the Arial font family. It should also check the duration formatting, including the undefined marker in mixed case and a month count that gives a year-only result. Finally it should check the copyright date string under a non-invariant thread culture. In SystemRestoreControl, the image list should still contain the two keys taken from ImageKeys.